The helper that builds report paragraphs takes a font-size argument whose unit is unclear from its name: callers pass 16 for the small explanatory notes, and a reader cannot tell whether that means 16 pt or Word's half-point value. The helper also allows a call with no text at all, which hides intent at the blank spacer paragraphs before figures. I want the size argument's unit to be clear from its name and the text to always be given explicitly, with the generated reports looking exactly as they do now.

Two notes use the helper's size argument with a value of 16: the footnote under each borehole's Vs liquefaction table (Andrus–Stokoe), and the long uplift explanation paragraph after the uplift calculation. Both are italic small print, so 16 is almost certainly a half-point value as Word stores it, meaning 8 pt. The name `size` doesn't say that, and someone adding a new note could easily write 8 and get a tiny font. The figure-insertion code also calls `Par()` with no arguments to get a blank spacer paragraph.

I'm reshaping `Par` so that its size parameter's name carries the half-point unit and its text parameter is no longer optional. I'll rename rather than keep `size` and add a second alias. The rename breaks every named-argument call at compile time, so no call site can quietly keep the old meaning. Each one has to be looked at. The value 16 stays the same at these two sites, so the rendered size shouldn't move. Making text required means the spacer call in the figure helper becomes `Par(string.Empty)`. I need to check that an empty string still produces the same empty paragraph as the old default did, and not a paragraph with an empty run that changes the spacing. Other call sites in files I haven't touched yet probably need the same two edits, and the compiler will list them.

A test should generate a report with a borehole that has enough Vs rows and with the uplift section enabled. It should then confirm that the table footnote and the uplift explanation still carry a run size of 16 half-points, and that the spacer before each figure is still a single empty paragraph.